The picture box that acts as the main form's draggable title bar is called pictureBox1, so nothing tells a reader it is the drag handle. It should get a name that says what it does, and the ledger test that drags the window must keep working.

In the main form, pictureBox1 has its MouseDown, MouseMove and MouseUp events wired to handlers. Those handlers track isMouseDown and mouseOffset so that dragging the picture moves the window. pictureBox2 through pictureBox4 are still numbered, which makes pictureBox1 look like just another image. I'm renaming the field, its three handlers, the event wiring and the designer initialization to a title-based name. Renaming only the field would leave handlers called pictureBox1_* attached to a control with a different name, which is confusing. I'm leaving the other picture boxes as they are.

LedgerTests finds the control by reflection through a string, Get<PictureBox>(f, "pictureBox1"). The compiler can't catch that, so the string has to change with the rename. Otherwise the lookup probably fails at runtime rather than at build time. The test sends a left-button down at (30,40) and a move to (31,41) to the title control, then reads Control.MousePosition. It should still check that the drag path runs through the renamed control.